The special bottle-dance animation scales every corner and bezier offset against two reference sizes, 168 and 462. The local holding 168 is called downHeight, but it is only ever paired with the bottle's width (sizeX). The one holding 462 is called upHeight, and it is only paired with the height. Anyone tuning these wobbles is led to think both values are heights. The two constants should carry names that say which is the reference width and which is the reference height, and the explanatory comments should match. Sibling dance methods should use the same names. Animation behaviour must stay exactly the same.

This method reads sizeX and sizeY from the bottle's RectTransform rect. It then sets two locals, downHeight = 168f and upHeight = 462f, and builds seq_special from offsets of the form sizeX / (downHeight / k) * rate and sizeY / (upHeight / k) * rate. That works out to k scaled by the ratio of the actual size to the reference size. At the reference size of 168 by 462, every target equals its literal k, so the same motion fits any bottle size. Every beat tweens back to the rest-pose corners and handles captured after ResetAllData.

The problem is naming, not arithmetic. Every use of downHeight divides sizeX, so it is really a reference width. Every use of upHeight divides sizeY, so it is a reference height. The "down" and "up" prefixes mean nothing here, and calling a width a "Height" invites someone to pair it with sizeY by mistake. The related dance methods are being moved to refWidth and refHeight (Anim_Special_1_3 and Anim_Special_1_4 among them), so this method should use the same vocabulary. Then one reading of the offset formula applies everywhere.

I considered going further: rewriting each expression as sizeX * k / refWidth, or pulling out a small scale helper, because the repeated divide-by-a-quotient pattern seems to call for it. I'm not doing that. The goal is a change that provably leaves every tween target untouched. Reordering float operations can shift results in the last bit, and I want to review this as a pure rename. For the same reason I'm keeping sizeX and sizeY as they are in this method and only renaming the two reference constants. I'm also leaving every other quirk of the expressions alone, including where rate sits relative to the Vector3 constructor and the -140 literal with no f suffix. A change to where rate sits could alter behaviour, while adding the f suffix would not; either belongs in a separate, deliberate change.

The comments need the same care as the code. The worked examples near the top say things like sizeY / (upHeight / 70f) is 70 and sizeX / (downHeight / 120f) is 120. Those should read refHeight and refWidth so the documentation matches the code. The comment about handle y values being read from image_bottle at build time, not play time, stays as it is. Nothing in the rename affects it.

Everything else has to change in the same sweep. Each loop body, the two-iteration bends, the eight-iteration and six-iteration top/side wobbles, must use the new names. A single leftover downHeight would fail to compile, which is useful: the compiler checks that I missed nothing. Both locals are declared inside this method, so nothing outside it depends on the old names. I should still search the project for other methods that declare their own downHeight or upHeight and decide whether they belong in this cleanup.

To test, the main thing to fix in place is that the built sequence is unchanged. At the reference size of 168 by 462 with rate 1, each target should equal its literal constant, for example TR at (-15, -70). At a scaled size such as 336 wide, the x targets should double. It is worth comparing the corner and handle values sampled along seq_special before and after the rename at a couple of rect sizes. A clean compile confirms that every reference was renamed consistently.